When a serial is opened from the serial dashboard, the serial form does not show the item name, colour, size, note, or the customer, phone and document of the order that reserves the serial. The dashboard query only returns ids and prices, so the form has nothing to display. Users have to look these details up somewhere else to know what the serial is and who holds it. The dashboard rows should carry these descriptive fields, with names in Arabic or English to match the current language, so the form can show them.

ReadSerialDashboard selects from tblMatSerial. It keeps serials that are bought in and not sold (s.IID > 0 AND s.IID2 = 0) and attaches the latest tblMatMovesSerial row for blocked and hidden state. The row gets MSID, Mid, Serial, prices, ColorID, SizeID, XCenter, OSaleID and OBuyID, and nothing descriptive. SerialFormPage opens from a dashboard row, so it has only ids to show. That is why the item, colour and size names, the note and the reserving customer never appear.

I will widen the same query instead of looking each row up from the page. The item comes from a LEFT JOIN to tblMats on MID, and colour and size come from two LEFT JOINs to tblMatColorSize on ZID. Colours and sizes sit in one table told apart by Tp, so I alias it twice (c and z). For the order, I join tblOrders on OID. I take OSaleID when it is greater than zero and OBuyID otherwise, because a reservation may come from either side. All of these joins have to be LEFT so a serial with no colour, size or order still comes back. The extra filters the method appends after the WHERE keep working, since the joins come before it.

I select both ANa and ENa for item, colour and size, and pick one when reading with clsModule.Sty_Ar. That way the SQL does not depend on the language. Missing joins give nulls, and clsDbase.ToString should probably turn those into empty strings. The model visMatSerialListForm needs new string properties for Name, Color, Size, Note, AgentName, Phone and Odoc. SerialFormPage then has to show them, and that page still needs a look to bind the fields.

One edge case is an OSaleID or OBuyID pointing at an order that no longer exists. The LEFT JOIN leaves those fields empty instead of dropping the row. Another is the CASE in the join condition: when both ids are zero it looks for OID 0, which normally matches nothing.

The test should number the stores 5, 6 and 7, not 1 and 2, so that store selection by index and by Wid cannot pass by accident. AddStoresAndUnit therefore needs to take Wids. A serial in another store must not appear, and a sold one must be left out. The test gives one serial a colour, a size and a sale order with a customer and phone. It then checks that the opened form shows the item name, the colour, the size, the customer and the phone. After that it still saves a new price.